The view models carry confusing local names: `publicEventsM`, a throwaway `tmp`, `transfers` for hotel stays, `upcomingIVM` reused for past events, and typos like `addres` and `hotlelStayItem`. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the public events loader, the list returned by `LoadFavoriteData` or `LoadAllData` sits in `publicEventsM`. The `M` suffix means nothing I can explain. After the null check, `LoadItems` is awaited into `tmp`, and `tmp` is immediately copied into `allItems`. I'll call the list `publicEvents` and await straight into `allItems`. `value` still comes from `allItems != null`, so the false result for a null event list or a failed item build stays the same. The same kind of cleanup is due elsewhere: `transfers` becomes `stays` in the hotel stay list, `upcomingIVM` becomes `upcomingItems` and `pastItems`, `addres` and `dlg` become `destination` and `answer`, and `hotlelStayItem` is corrected to `hotelStayItem`.

Each rename has to reach every use, or the build breaks. There is one non-rename in the same pass. It compares `Device.RuntimePlatform` against the `Device.iOS` constant instead of the literal "iOS", so I should confirm that constant exists in the Xamarin version in use. No behaviour changes, so the existing load and filter tests should simply still pass. The null-events path should still set `value` false and skip the preset filter.